The gesture offers part of the client service no longer fits the rest of the service. It still checks a discretion value that the discretion ratings have renamed. Its parameter order also differs from the sibling helpers, which take the database context first. The offer-building steps that the method body relies on need to exist in one place, so each offer is built the same way. I want gesture offers to build again and to behave as before: note and gift loyalty follow the client's discretion, and offers stay inside the gesture window.

Today GestureOffersAsync takes the client first, then the company id, now, the relation, the db context and the trips. It sets gift loyalty by comparing _stories?.DiscretionOf(client) against Discretion.On. The discretion values have moved on: elsewhere the whisper check now compares against Discretion.Private. So the value meant here is Discretion.Attention, and the gift loyalty check should use it. The body probably builds each offer, filters trips and tests milestones inline or through helpers that don't exist yet. I'd rather keep those steps as local functions at the end of the method. That way they can capture gestures, gift, giftLoyalty, since, marked, last and now without passing them around.

Offer builds a GestureOffer from a key, a (What, Said) pair and the moment. Its deadline is atUtc plus gestures.WindowDays, and it carries gift and giftLoyalty. It also works out a note loyalty from Gestures.Note with the same Attention check. It tells Gestures.Blocker whether the key was already marked. KnownAt accepts a trip only if SettledUtc is set and falls between since and now, with both ends inclusive. Reached compares a milestone to relation!.TripsFlown. Every call site needs a look, to be sure the relation is known to be non-null there.

I'm reordering the signature to db, client, companyId, relation, trips, now, ct. Every parameter type is distinct, so any caller I miss fails to compile instead of silently swapping arguments. Tests should pin down four things: trips settled exactly at since and exactly at now both count, while one just after now does not; the deadline is atUtc plus WindowDays; an Attention client gets the different loyalty; and offers blocked as "Too long ago to mark now." are still dropped.